The request record for adding a fuel purchase is declared in the same file as its validator. It should be declared in exactly one place in the fuel purchases feature, so the type is defined once and not in two places. Its shape and its "FuelPurchase.Add" permission must stay the same.

Right now this file declares `AddFuelPurchaseCommand` next to `AddFuelPurchaseCommandValidator`. The record carries FuelTypeId, TankId, CycleId, Qty, UnitCost and Date, plus ReceivedQty and ShortageNotes, which both default to null. It implements `IRequest<Guid>` and `IRequirePermission` with "FuelPurchase.Add". Its doc comment notes that add, update and delete share that permission string. I want this file to hold only the validator and related logic, not the request type. So I take the declaration out of here rather than keeping a second copy in sync somewhere else.

The validator still refers to `AddFuelPurchaseCommand`. I have to confirm that exactly one declaration remains in the `FuelStation.Application.Features.Fuel.FuelPurchases` namespace. It needs the same parameter order, the same null defaults and the same permission string, or callers and the permission check change quietly. The note about the shared permission should stay with that declaration. The remaining usings, including MediatR, probably need a check for anything now unused. A test should pin down that the command still reports "FuelPurchase.Add". It should also check that the validator still accepts a command built without ReceivedQty or ShortageNotes.